After a stage win, time spent away does not reliably grow the gold tree at the rate of the newly reached level. The test assets also give every tower the same skill strength, so the tests cannot tell which tower skill feeds which game effect. The heal check assumes a fixed amount rather than a share of the base's maximum HP. I want tests that pin down tree growth after a win and each tower's real skill values.

In the battle win test I check gold, rainbow boxes and play count, but nothing about the tree afterwards. TreeManager recalculates tree gold after a stage change, yet it never clears SaveAndLoad.Instance.moveUpStage. My guess is that the flag stays set and later loads treat the stage as just raised again. So I'll record treeFlourishedAmount after the win, run "away 100", and expect it to rise by about 0.1: one gold a second against a 1000-gold tree. A tight 0.099 to 0.101 range leaves room for float error while still catching double counting or no growth at all.

The tower assets set skillAbilityIncreaseAmount to 0.5f for every tower. That is why the passive-skill test expected 0.5 for both towerSkill_weaponAttackSpeedUp and towerSkill_getGoldAmountUp, and it would pass even if the two switches were crossed. With a per-tower table, towers 3 and 5 get distinct values of 0.1 and 0.2, so each assertion proves the right tower sets the right field. The active heal test checked a flat gain of 290. I'd rather express it as 0.29 of GetFinalBaseMaxHP() than hard-code a number that shifts with upgrades. Separately, the stage-40+ extra minis are getting their own non-boss "ExtraMini" enemies so that only the real boss ends a stage. The existing spawner tests probably need a look for that.